When the camera zooms or pans while a finger stays still on the screen, the touch starts to look as if it has been dragged a long way in world space. A finger that never moved then reads as a drag and can start a cut. A finger that has not moved should count as still no matter what the camera does, so that camera motion never fakes a drag.

Right now DistanceFromWorldPress compares currentWorldPosition with downWorldPosition. That second value is captured once, when Pressed fires, so it is tied to the camera as it was at the press. When the view zooms (for example to zoomFoV under the single-finger scheme) or pans, currentWorldPosition is remapped each frame through the moved camera. The distance grows even though the screen point never changes, and states that check it probably treat the touch as a drag.

To fix this I store the screen point of the press as well, in a new field downPosition set next to downWorldPosition. The distance will map that point through system.GetWorldPoint as the camera is now. A finger that stays still then measures zero after any camera move. A real drag still measures in world units under the current view. I keep downWorldPosition, since other code probably reads it. A test should hold a finger still through the single-finger hold zoom and assert that no cut starts.